The UI test that checks the device list shows "VELNEFEN master" does not exercise the real search path. It hard-codes COM port 1, injects a fake device record and the driver list by hand, then refreshes the list, so it passes without any communication with a meter. The test should instead find the meter the way a user does: point the app at a simulated meter line at 2400 baud, search by primary address 30 through the search panel, and wait for the result. That way regressions in search and driver matching get caught.

Right now the test opens the host form, grabs the DeviceManager and DeviceList, and sets SearchConditions.ConnectionType to 1 and ComPort to 1. It then adds a DeviceData with manufacturer "AMT", version "D4", primary address 30 and secondary address 40000030 straight into list.Devices. It also copies AvilableDeviceDrivers from the driver manager onto the device manager by hand before calling list.Refresh(). Because of that, the assertion on the first list item only shows that the list view can render a record we built ourselves. The search, the serial traffic and the driver lookup are all skipped, and the fixed COM1 ties the test to a particular machine.

I plan to wrap the host in a TestShared.MeterLine, which probably gives a simulated meter on some port, and disposing it first-in, last-out keeps the port alive while the form runs. I set ComPort from line.ComPort and the baud rate to 2400. Then I drive the SearchCondition control like a user would. I set cmbSearchMode to connCondition.primary, check robSingleDevice, set nudSingleAddress to 30 and click btnSearch. I avoid setting SearchConditions directly on the manager, because that would skip the same UI wiring I want covered. I also drop the manual driver assignment. If search still needs it, the failure is real and should show up.

The search may open dialogs and runs asynchronously. So the click happens inside a Dialogs scope that accepts any dialog for up to 60, and Dialogs.Wait polls until list.Devices.Count > 0, also with a limit of 60. If the search never finds anything, the wait should end and the index access on lsvMeters fails clearly. The test then pins down that a primary-address search returns "VELNEFEN master" as the first entry, and the rest of the test goes on as before.